Stepping with Next in the adjustment review viewer does not reliably land on the record the list shows next, and it can carry values from the previous record, such as the rejecter. Next should follow the list's current order, and the list should keep its sort after commands.

Today the approve/reject test posts OnInfoNextClick and then only checks that the viewer is no longer locked. It then types into HTMLApprovalRejectionComments. That check says nothing about which adjustment the viewer moved to, so a Next that follows a different order than the list would still pass. The fix makes stepping follow the list's sort and reset per-record fields. I want the test to pin the landing record, so right after Next I assert ebAccount reads "1000-01".

The unlocked-editing checks should not depend on stepping anymore. I close the viewer with OnCloseClick and reopen row 0 through OpenRow. Since the approved item probably drops off the pending list, row 0 is then a different, undecided adjustment. The DefaultClearRule assertion stays on that fresh viewer. The resubmit test follows the same close-and-reopen shape, and the test name now says it is the viewer that locks.